When restoring password-protected backups, the block cipher is built from the password's length rather than its text, so it should be built from the whole password, the same way the writer builds it. Parallel restores also miscount progress and should report every restored file.

In the restore loop, each worker calls status.SetValue(status.Value+1). That read-then-write runs concurrently across threads, so increments can be lost and the final count can fall short. I will wrap it in lock(status), matching what the add-files path does. That keeps the fix local and leaves status's own type alone.

The lazily created _passwordCipher gets (Byte)Index.Password.Length. That means only the length decides the key and IV. PasswordCipher now takes the password string and hashes its UTF-8 bytes, so here I pass Index.Password directly. The double-checked creation under _backupStreamSync stays as it is. The writer side must build its cipher the same way, or restores will not decode. Backups written with the old length-based cipher will probably no longer decode, and that still needs a look. A test should round-trip a backup under a password and restore it. It should also check that restoring with a different password of the same length fails, and that the progress count equals the number of files after a multi-threaded restore.